On Mono, dragging the custom title bar does nothing useful. Pressing the caption area should move the window, and pressing the top edge should resize it from the top. Both actions depend on user32 calls that do not exist there, so they fail and the window stays put. The rest of the app already falls back gracefully where Windows-only features are missing. The title bar should do the same. Where the native move and size loops are unavailable, the window should still follow the mouse while the button is held. On Windows the behaviour should stay exactly as it is.

Today, in the mouse-down handler of TitleBar, the title-bar region (index 0) and the top-edge region (index 5) do the same three native steps. They call SetCapture on the form handle, call ReleaseCapture, and then PostMessageW with WM_SYSCOMMAND (0x112). The command is 0xF012 for a move and 0xF003 for a top-edge size, so Windows runs its own modal loop. Under Mono there is no user32, so the first P/Invoke probably throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the export does not. That exception escapes the handler and nothing moves.

I want one helper that wraps those three calls and is used by both cases, so the duplicated block goes away. It catches only those two exceptions. It does not catch everything, because a broader catch could hide real failures. On Windows the helper returns right after posting the message, so the native path stays unchanged. On failure it falls back to a managed drag. I also considered testing for the platform up front. Catching the missing-entry-point failure is more direct, though: it reacts to what is actually absent rather than guessing from the OS.

For the managed drag I record three things at the press: the region index, Control.MousePosition in screen coordinates, and the form's Bounds. Then I take Capture on the title bar so moves keep arriving after the pointer leaves it. In OnMouseMove, while a drag is active, I compute the screen delta from the recorded start. For a move I set Location to the start bounds shifted by that delta. For the top edge I keep X, Width and the bottom edge fixed, and shift Y by dy while shrinking Height by dy. Then I return early so hover hit-testing does not run mid-drag. I use screen coordinates rather than e.Location because the control itself moves with the form, which would make client coordinates feed back into the delta. OnMouseUp clears the index and releases Capture. It does this before the existing left-button handling, so releasing a drag never also counts as a button click.

Edge cases. I only start the managed drag when WindowState is Normal, since moving or resizing a maximized or minimized form by hand is wrong. The native path leaves that to Windows. The resize does not clamp to MinimumSize here. I expect SetBounds to respect the form's minimum size, but that still needs a look. If the drag index is set but TopLevelControl is not a Form, the move handler simply falls through to normal hover logic. If capture is lost without a mouse-up, the drag state could linger. Hooking capture-changed might be worth checking later.

A test should check that, with the native calls unavailable, pressing region 0 and moving the pointer offsets the form location by the same screen delta. Pressing region 5 and moving down should lower the top edge while the bottom edge stays fixed. Mouse-up should end the drag and release capture. A maximized form should not move. On Windows, the WM_SYSCOMMAND path should still be taken and no managed state should be set.